When the first boss turns around after the player crosses to its other side, it should run back at its normal speed and keep any jump it is in. Today it moves at a speed set by its distance from the player, and a turn in mid-air kills its jump.

In EstablecerDireccion, once the wait for a side change is over, IAEnemyBoss_1 flips its rotation and sets direccion to a new vector: the x offset from itself to the player, with zero y and z. That causes two problems. The horizontal speed now scales with the distance to the player, not with velocidad. And because the whole vector is replaced, a turn that happens mid-jump wipes the vertical component, so the boss loses its jump.

I will set only direccion.x, to +velocidad or -velocidad to match the new facing. That fixes the speed and leaves y untouched. I am leaving the same-side branch alone, since its comment says it aims straight back at the player. The parallel boss script with the same EstablecerDireccion needs the same edit and an updated summary. A test should place the boss far from the ninja so that it turns while airborne, then check that it is still high and moves at a steady speed after the turn.